Two problems in the nesting geometry code. An open outline of exactly three points is rejected as having no area, even though it becomes a valid triangle once it is closed. Hatch or scan lines also come out short or entirely missing for parts that sit far from the origin. Both should work regardless of whether the outline is closed and where the part is placed.

The polygon builder collects coordinates and rejects anything with fewer than four points before it appends the closing point. So an unclosed triangle with three distinct points returns null, although NTS would accept it after closure. I want to close the ring first and then apply the minimum-count check. I also guard the closing step with pts.Count > 0 so that an empty list does not index pts[0]. After this, a closed three-point input (first equals last) is still rejected, an open triangle passes, and an empty or one-point input returns null without throwing. A test should cover the open triangle, the closed degenerate case, and an empty list.

In the scan loop, baseX and baseY are perpX and perpY times scanPos, so every line is centred on the projection of the origin along the scan direction. For parts far from the origin, a line of lineLength may not reach the envelope. I shift each base point along (cos, sin) by the envelope centre's projection, which keeps the lines centred on the part. The value is loop-invariant and could be hoisted out of the loop. A test should place a part at a large offset and check that the hatch lines intersect it.